The hex cell code works, but it is hard to read and easy to break. Outline image names sit in a variable called `pgk`, and the help text is built from `str1` and `str2`. The drawing order of outlines, units and effects rests on bare numbers (1, 2, 3, 4) scattered across several classes, so a reader cannot tell what each layer is, and a wrong digit slips in silently. There are also casts that do nothing. I want this cleaned up with no change to what is drawn, in what order, or what the help text says.

Today the hex cell picks its outline figure through a string named `pgk`. `SetOutlineImage` chooses hexSm, hexMed or hexLrg, with Impass variants for impassible terrain. `GetOutline2String` chooses Enemy, Full or Move variants from the move path, or returns null. The name tells a reader nothing, though it is the figure name passed to `GetOutlineImage` with the "Fields" group. `GetHelpInfo` has the same problem with `str1` and `str2`, which hold the location name and the unit description. I will rename these to `figureName`, `locText` and `unitText` and leave the logic alone. In `GetHelpInfo` that means the colon still appears only when either text is non-empty, and the comma still appears only when both are.

The larger risk is the z-level arguments to `AddAnimationToCanvas`. The outline uses 1, the second outline 2, the airburst and header enhancement 4, and elsewhere the red-dot unit marker uses 3. These numbers decide what draws on top of what, and they are repeated. The second outline is drawn from two places, the main add-to-canvas path and the later redraw that calls `GetStartXy` first. If someone changed one copy and not the other, the layering would quietly differ between the two. I will route them all through named values on `Utility`: `OutlineZLevel`, `Outline2ZLevel`, `UnitZLevel` and `ExplodeZLevel`. Those must keep the values 1, 2, 3 and 4 exactly, and I need to confirm they are defined that way. A local constant per class would only repeat the duplication. An enum would force casts at every call, since `AddAnimationToCanvas` takes an integer.

Several casts are noise. `(int)(x + xadj)` adds two ints. The `(Transform)` on `CreateRenderTransform` in the other classes looks redundant. The `(int)aSize == (int)UnitImage.FigureSize.MEDIUM` comparisons in the stat grid code can compare the enums directly. I have to be careful with `startX = (int)(baseX + (Col * hexWidth))`. Dropping that cast compiles only if `baseX` and `baseY` are ints. `hexHeight` is declared as int here, and `hexWidth` presumably is too, but I still need to check the base values before removing the cast. The same holds for `CreateRenderTransform`: it must return something assignable to `RenderTransform` without the cast.

In the other touched classes I will apply the same naming cleanup. `attitude` becomes `englishType`. `canvasWidtharea` becomes `twiceArea`, which matches its comment. The hit-test list `names` becomes `rects`, since it holds `Rect`s. `Rowht` and `stHt` become `gridHeight` and `gridWidth`. I will also drop the unused `side` local in `GetSupplyPer`, since its comment already says it is not used. It reads the current side, and that call should have no side effect anyone relies on, but I should glance at `GetCurrentSide` to be sure.

On edge cases, null from `GetOutline2String` must still skip creating `HexOutline2`. The impassible override must still replace whatever size-based outline name was chosen first. The return paths in `GetOutline2String` must keep their order: enemy-without-path first, then the `MoveCost <= aMovePoints - 1` "Full" case, then the `<= aMovePoints` "Move" case, then enemy.

A test should check these things:
- The outline name for each size and for impassible terrain.
- The outline-2 name for each move-cost boundary, for own and enemy factions.
- The help string for the four combinations of location and units present, including the exact spacing and punctuation.
- Ideally, the z-index of each element placed on the canvas, so the ordering of outline, second outline, unit and explosion is checked rather than assumed.